The custom button keeps its own enabled flag separate from the view's IsEnabled property. If IsEnabled is set directly (for example through a binding or a style), tapping and the background colour no longer reflect the real enabled state. There should be one source of truth.

Right now CustomButton tracks enablement twice. SetBtnEnabled writes both the private btnEnabled field and IsEnabled. OnTapped and UpdateColor only look at btnEnabled. So anything that changes IsEnabled without going through SetBtnEnabled leaves the two values disagreeing. A button disabled through IsEnabled could still run btnAction on tap, and it would keep the enabled colour. I'll drop the field and read IsEnabled directly in OnTapped and UpdateColor. SetBtnEnabled then only sets IsEnabled and refreshes the colour.

I'm not going to keep the field and sync it from a property-changed handler. That would still be two copies of the same state. One gap stays open: colour is only refreshed inside SetBtnEnabled. Setting IsEnabled directly will now block taps, but it may leave a stale colour until UpdateColor runs again. No callers elsewhere can read or set the old field, since it is private. Tests should check two things. First, a tap after IsEnabled = false does not invoke the action. Second, SetBtnEnabled(false) switches the frame to PressedColor.